A button inside a sliding menu panel that only does its work once the panel has slid back (without closing the panel) misbehaves. When its actions finally fire, the panel starts moving again rather than staying put. Later clicks also run the button's work at once instead of sliding the panel first. Each click should slide the panel once, then run the button's work exactly once.

Start switches off a child button's persistent actions, except those aimed at a MenuMotion or named in the ignore list. A click therefore only runs SetButton and PlayAnim. When the backward run ends, AnimCompleteInvoke turns every non-ignored action back on and calls onClick.Invoke(). That includes the SetButton and PlayAnim listeners aimed at this same panel, so the invoke starts the panel moving again, probably over and over. Afterwards all actions stay enabled, so the next click fires the real work straight away along with the slide. The loop case needs a panel that stays open after the action, which the close path does not hit.

Inside AnimCompleteInvoke I will also switch off any listener whose GetPersistentTarget(i) is this panel before invoking. After the invoke I will call AnimBeginDisableButton to put the button back into its waiting state. That method should turn this panel's listeners back on for the next click, but I still need to check it. Ignoring every MenuMotion target would be too broad, because a button may rightly drive a different panel. The test should add a button with a FlushFont action plus SetButton/PlayAnim aimed at the menu. It should check that one click, after waiting, logs "Flushed Font" once and leaves the menu at y 0. It should also check that a second click logs nothing until the panel has slid again, and then logs exactly one more.